When a tag whose data type is not in the type list (for example a TIME tag at %MW5) is opened for editing, the dialog does not show its stored device. Pressing OK without changes should then keep the tag exactly as it was.

For a type missing from _DataTypeList, the load code adds the type, selects it, and then disables the type list, the device list and the address box. The comment says this is so the stored address stays exactly as it is. Setting SelectedItem probably fires the type-changed handler, and that handler refills _DevNameList with the devices for the type. This drops whatever device was there before, so the locked dialog shows no device, or the wrong one. Since the fields are disabled, the user cannot fix it. Pressing OK would then write a different address.

My fix is to set _DevNameList.Text again from _DevTable[(int)deviceIndex], right after the selection and before the fields are locked. I am not reordering the handler or suppressing its event, because those would change the normal path for listed types. The test should edit a TIME tag at %MW5 without changes and check two things: the dialog shows "%MW|5", and the row stays "%MW5".